The RL-15 table in the tax engine's typed dataset only holds the taxpayer's SIN, so there is nowhere to store the amount from box/line 15 of the RL-15 slip. Calculations and forms that need that figure cannot read or write it through the dataset. The table should carry a numeric Line15 value per row, accessible like the existing SIN column.

Right now RL15DataTable declares one column field, columnSIN. InitClass creates it as an int "SIN" column, InitVars re-binds it by name from base.Columns, and that is the whole schema. Any code that tries to put a line 15 amount into an RL15 row has no column for it. The fix follows the generator's existing pattern: a private columnLine15 field, a public Line15Column accessor carrying the same DebuggerNonUserCode and GeneratedCode attributes as the rest, a typed "Line15" DataColumn of type double built and added in InitClass right after SIN, and a lookup of base.Columns["Line15"] in InitVars. I use double rather than decimal or int to match the monetary line columns added to the sibling tables at the same time, such as LineA on RL22. That keeps arithmetic across slips consistent.

Column order matters for positional access and serialization. Appending Line15 after SIN leaves SIN at index 0. The XSD schema and the RL15Row typed accessors probably need the matching Line15 property and IsLine15Null/SetLine15Null helpers, so those still need a look. A test should build an RL15DataTable and check that Line15Column is non-null, named "Line15", and has DataType double. It should also check that a cloned table, which goes through InitVars, still resolves the column, and that a row round-trips a value and DBNull.